In the match, units that are not player heroes stay on the field forever after they die, piling up as corpses. A hero also cannot be sent back to the battle zone unless it is idle or moving, so a hero that is fighting or using a skill cannot be recalled. On top of that, a skill seems to begin while the unit is still only in its skill-wait pose. I want dead non-hero units cleared out a few seconds after they die, heroes recallable whenever they are not already returning, and skills not starting during the wait phase.

Right now `IsReturnEnable` refuses unless `_state` is `Wait` or `Move`, so any combat or skill state blocks the recall. What I really want to prevent is sending a hero home twice. So the guard should reject only `fcE_AI_STATE.Return`. The rest of the function's checks stay as they are. I still need to confirm they turn away cases like a dead hero, because the state guard will no longer do that.

For removal, the controller keeps no record of how long it has been in a state. I'll add a `_state_time` that is reset in `SetState`, next to `_is_move_end`, and grows by `Time.deltaTime` each update. I put the increment before the `m_GameObject` null check so the clock keeps running even without a game object. In the per-state switch, a `Dead` case sets `p_destroy_object` once the time reaches a fixed delay, and only when `p_IsPlayerHero` is false. Heroes keep their bodies, since they presumably respawn or are handled elsewhere. I'm using the existing destroy flag rather than destroying the object directly. That lets whatever already reads the flag do the cleanup, which probably also handles bookkeeping.

`SkillWait` currently calls `StartSkill(param._skill, false)` while only playing the wait animation, so the skill starts too early. I'll drop that call. I must check that the skill still gets started in the attack states, or by whoever drives the transition.

Tests should cover several cases. A dead non-hero gets flagged only after the delay, and a dead hero is never flagged. A state change resets the timer. Recall is refused only while returning. Skills start once, at the attack stage.